Recording a new version in tVersionsInfo after a Wawi upgrade fails or stores the wrong data. The INSERT uses a @dErstellt parameter that never gets a value, so no creation time is recorded. The version string is also wrong: its middle part comes out as something like 20 instead of 0. Each upgrade should record the correct dotted version and the time it was written, so the version history can be trusted.

The code strips "B" from cVersion and parses what is left into nNewVersion. It then inserts into tVersionsInfo with two placeholders, @kNewVersion and @dErstellt, but it passes only one pelriTix, for kNewVersion. Because @dErstellt has no value, the command probably fails or cannot record a timestamp. I'm passing DateTime.Now as dErstellt. Server-side GETDATE() in the SQL would also work, but the statement is already written with a parameter, so supplying the parameter is the smaller change. I still need to check whether other code writes this table with UTC or local time.

The middle part of the version is computed as nNewVersion/10000 with no modulo. That integer division keeps the leading digits as well, so for a number like 200123 it gives 20. Adding %10 reduces it to a single digit. That fits the apparent layout of one digit for the major part, one for the minor part, and four for the patch part. A test should check that 200123 formats as "2.0.123" and that the inserted row gets a non-null dErstellt.